When a game is autosaved, the autosave slot chosen for reuse is not reliably the one that belongs to the active profile. Autosaves from other profiles, or saves with no profile, can probably be picked up and overwritten. An autosave should only ever replace the autosave of the current profile, and saves from other profiles must stay untouched. A new save should still get the next free index across all saves. While in this area, the repeated integer-to-attribute writing in the XML save code should be made uniform, with no change to the output.

Right now `SaveWithIndex` looks for an autosave slot to reuse by walking `getSaveIDs(_profileName)` and taking the last ID whose header has `AutoSave` set. Whether that call returns only saves whose header profile equals `_profileName` depends on how `getSaveIDs` filters. I still need to check that, but I think it probably lets through saves that do not strictly belong to the current profile. If so, an autosave from somewhere else can be reused and overwritten. When no slot is found, the code makes a second, separate `getSaveIDs(null, true)` call over every save and takes the maximum ID plus one.

I plan to list all saves once with `getSaveIDs(null, true)` and keep that result. In the autosave branch I will load each header and accept it only if `AutoSave` is set and `saved.ProfileName == _profileName`. That makes the ownership check explicit against the header itself, so it no longer depends on whatever `getSaveIDs` does with a profile argument. String `==` also treats a null profile as matching only a null `_profileName`, and that is the behaviour I want for profileless play. If several autosaves match, the last one in iteration order wins, as it does today.

I could keep the filtered call and add the profile check on top, but that means two directory scans and two filtering rules that might disagree. One full listing reused for both purposes is simpler. It does cost a header read for every save, not only the current profile's, when autosaving. Save counts should be small, so I accept that.

For the new index I want to drop the max loop and use the last element plus one, with 0 when the list is empty. That is only correct if `getSaveIDs(null, true)` returns IDs in ascending order and its return type can be held as an `IList<int>`. Both need checking before I rely on them. If the list is not sorted, I must either sort it or keep a max, because a wrong new index could collide with an existing save and overwrite it.

Separately, integer attributes are written in several places with `SetAttribute(name, x.ToString(CultureInfo.InvariantCulture))`. This covers the global settings (locale, screen size, graphics quality), the save header (civ, score, turn) and the score entries (civ, difficulty, score). I will add a small private static `writeInt` next to the existing `readInt` so reading and writing are symmetric. The attribute text is identical, so existing files stay compatible. Floating-point volumes keep their "R" formatting, and the booleans keep "1"/"0".

Tests should set up saves for two profiles plus a profileless one, each with an autosave. Autosaving as profile A must reuse A's slot and leave B's and the profileless file unchanged. Autosaving with a null profile must reuse only the profileless autosave. Autosaving for a profile with no existing autosave must create a new index one above the highest existing ID, even when IDs have gaps. An empty save directory must yield ID 0. A round trip of the settings and a save header should confirm that the integer attributes read back unchanged.